The presence projection's mutation interest still lists entity kinds and change aspects from the old invalidation vocabulary: Links, Character, SceneElements, MasterData, Flags, Displayables, ClosedFrames, Geometry, Position, Endpoints and Offsets. The rest of the app now describes mutations with a consolidated set of entity kinds and coarser aspects. This projection should declare its interest the same way, so that it keeps refreshing when tags, connections, traits, scenes or annotations change, and it should build against the current invalidation types.

PresenceProjection.MutationInterest holds four MutationClause entries: Tag, Links, Character and SceneElements. Each carries a long OR of fine-grained aspects such as MasterData, Flags, Displayables, ClosedFrames, Position, Endpoints, Offsets and, for the last three, Geometry. Other subscribers, such as the scene editor, the coverage view model and the timeline pane, are moving to kinds like Connection, Trait, Scene, Annotation and Focus, and to aspects like Metadata, Content, Structure, Layout, Association, Lifecycle and Ordering. The old names probably no longer exist, so this file has to follow.

I map the old vocabulary onto the new one. Links becomes Connection, Character becomes Trait, and SceneElements splits across Scene and Annotation, which I put in one clause. Name-ish and flag data go to Metadata, displayables to Content, closed frames to Structure, position, offset and geometry to Layout, and endpoints to Association. I give every clause the same five aspects. Tag used to lack Geometry, but geometry now lives under Layout, and Tag already needed Layout for Position and Offsets, so Tag drops nothing. I keep four separate clauses rather than folding everything into one combined kind mask. That keeps the per-kind intent readable, and it leaves room to narrow any one of them later. I do not add Lifecycle or Ordering, because the old set had no add/remove or reorder aspect. It is still worth checking whether presence should react when entities are created or deleted.

A test should pin the result down. Mutations of each listed kind with each listed aspect should trigger the presence refresh. A mutation outside the set, for example Ordering on a Scene, should not.